In the bench-mode form, users have no way yet to save the readings of all meters at once. They want a toolbar action that asks for a CSV or XLSX file and writes every meter's data to it, overwriting any existing file, so the readings can be kept.

The form already has a toolbar save button for monitor meter data, and it is enabled only while _benchMode.MeterCollection.Count > 0. There is no handler for saving every meter's readings yet. I am adding a click handler named toolStripButtonSaveMeterData_Click that opens a SaveFileDialog. It sets the filter through Utility.InitializeFileDialogFilter with the CsvOrXlsx resource string and returns quietly if the user cancels. Otherwise it calls MeterCollection.SaveMeterData with the chosen name and false, which I take to mean "don't append", so an existing file is written anew.

SaveMeterData can throw APException. I catch that and pass it to ErrorService.ReportError, as the rest of the UI does, instead of letting the exception escape the click. The dialog sits in a using block so it gets disposed. Two things still need checking: that the designer wires this handler to a button, and that the button's Enabled state follows the meter count the way the monitor button's does. A test should cover three cases: cancel writes nothing, a second save over the same file replaces its contents, and an APException is reported rather than thrown.